The OwnMessageForm designer code is cluttered with redundant constructs. Dispose copies components into a temporary before checking and disposing it, and there are needless (Control) casts on button1 and on the form itself. These make the form harder to read and maintain. I want it cleaned up with no change in behavior.

Right now Dispose copies components into a local named disposable, null-checks that local, and then disposes it. In InitializeComponent, button1 is cast to Control to set Text and again when it is added to Controls, and the form casts itself to Control to set its title. Button and Form both inherit Text from Control, so none of these casts change which member is called. The copy in Dispose is also unneeded, since components is a field of this form and nothing else should be touching it during disposal. I plan to check components directly and write button1.Text, Controls.Add(button1) and this.Text.

I'm keeping this a plain cleanup. Property values, event wiring, layout and the Suspend/Resume ordering stay exactly as they are, so the designer can still read the file. Other files in the project get the same kind of tidying, such as folding pointless temporaries, but each is its own small edit. Behavior should be identical. A quick check is to open the form, see the title and the "Close" button text, and confirm that clicking the button still closes it and disposes cleanly.